The coupling duration for cats is written as a literal 86400 seconds in several places: when a cat is marked for coupling and when coupling is reset after a purchase. These copies can drift apart. The duration should come from one shared definition so it stays consistent and is easy to tune.

Right now CatSelectWindow passes 86400 as an integer to the ORMAccess update that flags a cat with UseFlagType.Coupling. BuySuccessCoupling calls SaveData.instance.InitCouplingCat(86400f). BuyDiamondButton makes the same InitCouplingCat(86400f) call after a coupling-shortening purchase. Three copies of one magic number mean that changing the coupling length in one place and missing another would leave the stored use-flag time and the initialized coupling timer out of step. SaveData already owns InitCouplingCat, so a static SaveData.CouplingTime is the natural home, and all three sites will refer to it.

One detail needs care. The ORM call takes 86400 without a suffix, while InitCouplingCat takes 86400f. The constant's type has to work at both sites. I probably need to check the ORM parameter type, because a float may not convert implicitly there. A test should confirm that both paths still produce a 24-hour duration.